The property that reports how many seconds a connection has been open casts System.Environment.TickCount to int, but TickCount is already an int. The cast does nothing and makes readers wonder what it guards against. Remove it, keep the result the same, and make the comment match the code.

The getter returns 0 in an earlier branch. Otherwise it subtracts the stored _tickCountWhenConnected, cast to int, from the current TickCount, also cast to int, and divides by 1000. TickCount is already an int, so its cast changes nothing. The comment says both values are cast, which suggests the cast on TickCount matters for wraparound. It does not. Wraparound is handled because both values are int and the subtraction wraps the same way. I drop that redundant cast and keep the cast on _tickCountWhenConnected, since that field may be a different type. I rewrite the comment to say TickCount is already an int and only the stored value is cast, and I keep its 5000-to-65000 example, which gives 60 seconds.

The result should be identical. A test could pin the example case at 60 seconds and a case where the connection tick sits just before the int wrap and the read tick just after it, expecting a small positive number of seconds. That relies on unchecked arithmetic, so the build's overflow setting probably needs a look.